Clean up the redundant local aliases in the SFSSerializer read routines. When reading a sub-message or a repeated field, the code often copies a just-read value or a list into a second local, then uses only that copy. Examples are pvPTournamentMatch2, reward3, teamRoles2 and list2, list4 and list6. These aliases add noise and make the already long, deeply nested read methods harder to review and maintain. The wanted outcome is code that reads each value straight from the variable that received it. Behaviour must not change: the same null handling, the same assignments and the same list contents.

The read methods all follow one pattern for sub-messages. They start a sub-item with ProtoReader.StartSubItem, call Read with the current field value (for example playoff, reward, time_order, roles, strategy or tshirt), and end the sub-item. Then they copy the result into a second local, and only if that copy is non-null do they assign it back to the owning object. Repeated fields follow a similar pattern. A do/while loop over TryReadFieldHeader(fieldNumber) declares a fresh local such as list2 = list on each pass. It reads one element with a null target and adds it through the alias. In every case the alias is assigned once and never changed, so it holds the same reference as the original.

That makes each alias pure indirection. Nothing between the copy and its use can make the two locals differ, so I can use the original variable directly. In the sub-message cases I compare pvPTournamentMatch, reward2, pvPTimeOrder, teamRoles, strategy2 and tshirt2 against null and assign them directly. In the list cases I call Add on list, list3 or list5. The loop declarations go away, and so do the copy lines after EndSubItem.

I keep the surrounding names (reward2, strategy2, tshirt2, list3, list5) rather than renaming them to something nicer. Renaming would spread the edit across code I am not otherwise touching, make review harder, and risk clashing with other locals in these long methods. Keeping the existing comments also matters. They explain that a null result leaves the current playoff as it is and never clears it, and that each participant is read into a fresh instance so entries don't merge. Both statements stay true, because the null check and the (PvPTournamentParticipant)null target are unchanged.

The edge cases are the ones the existing logic already covers. If Read returns null, the owning field keeps its previous value, exactly as before. If the field is absent, the sub-item code is not reached at all. For lists, the first element is read under the header that was already consumed, and later ones while TryReadFieldHeader returns the same field number. Only the variable used for Add changes, not the control flow. The setup that decides whether list, list3 or list5 is a fresh or an existing list sits above these loops and stays as it is. I still need to check that no later code in these methods referred to the removed aliases. They were scoped inside the loop body or the if-branch, so probably nothing did, and the compiler will confirm it.

Nothing outside this file should need to change. The public surface of SFSSerializer stays the same, and no signatures move. The reads of Substitution, Kicker, Injuries and Cards in the Team and player sections get the same treatment as the tournament participants, so the file stays consistent.

For tests, I want round-trip coverage that pins the behaviour down. A PvPTournamentSchedule with a playoff and several participants should come back with the same participants in the same order, each a separate instance. A Team with substitutions, both kicker lists, roles, strategy and tshirt should deserialize to equal values. A message that omits the sub-message fields should leave any pre-set roles, strategy, tshirt, reward, time_order or playoff untouched when it is merged into an existing instance. These are the properties the alias removal must not disturb.